The team-loading constructor reads a school's name and its five members from a config entry. It depends on helpers whose names tell a reader nothing: `cao`, `csq`, `cap`, `can` and `yt`. The field index enum, `Align`, is also named in a way that says nothing about comma-separated config fields. Reading or changing this code means first working out what each call does. I want the code to say plainly what it does: clear counters, find a resource entry, pick a random or default character, find a character by name, and write an error log. The behaviour must stay exactly the same.

The constructor catches every exception, logs it and rethrows. Inside the try, it first calls `Game.config.cao()`, which probably clears counters. It then looks up a `ParameterSet` by key through `Game.resources.csq`. If an entry is found, it stores the school, reads the name, and fills `members[0]` through `members[4]` one at a time. For each slot it reads the member field. A null value means `Game.config.cap()` picks a character. Otherwise `Game.config.can(memberName)` resolves the character by name. Nothing here is broken. The trouble is that the names hide the intent, and `Align` reads like a layout term rather than the index into a config line.

The work is a straight rename, done together with the declaring classes and every other caller. The field enum becomes `ConfigField`. Its Name and Member1 to Member5 values (1 through 6) share numbers with the texture fields TextureIndex, TextureFile, SourceWidth and the rest. So the same numeric positions are still read, and the index mapping does not change. `ErrorLog.yt` becomes `Write`, `csq` becomes `FindEntry`, `cap` becomes `PickCharacter`, `can` becomes `FindByName` and `cao` becomes `ClearCounters`. These have to match the declarations exactly, or the build breaks.

I am leaving the five near-identical member blocks and the `throw ex` as they are. Folding the blocks into a loop, or switching to a plain `throw` that keeps the stack trace, would mix a behaviour change into a rename. The null check still only tests for null. It is worth checking whether the new `ParameterSet` line constructor fills missing fields with "" rather than null. If it does, empty member fields would go to `FindByName` instead of `PickCharacter`. A test should load a known team key and confirm that the name and members come out the same as before. That includes a team with an unset member slot, to pin down the fallback path.